Custom groups on a cube field do not survive a save/load round trip reliably. After reloading from the binary format, values can land in the wrong named group whenever the groups' display order differs from their list order. Loading groups from XML sets the "other" flag without actually setting up or removing the other group. Saving can fail when no value has been assigned to a group yet. Removing one value from an empty "other" group leaves a stray extra entry that looks like value 0. Groups should reload exactly as they were saved, and removals should be exact.

On save, each member of a named group is written with the group's GroupIndex, which is its position in the list. The plain binary load recreates the groups in that same stored list order, but then resolves each stored index through GetGroupByOrder, which looks groups up by display order. Once a user has reordered groups, those two orders differ and values go into the wrong group. The load that remaps through tempIndex has the same problem when it passes orders[groupIndex] to GetGroupByOrder. I keep the CreateGroup results in a local array indexed by the stored position and look groups up there, so the lookup no longer depends on display order. The slot for otherGroupIndex stays null, which is fine because the save writes only members of named groups and so never writes that index. For the remapping load I index the groups list directly with orders[groupIndex]. That is probably correct because orders appears to hold list positions, but I still need to confirm this where orders is built.

In LoadGroups, assigning existsOtherGroup directly only flips a flag. The other group object is never created or torn down, and the next line sets OtherGroup.Name anyway. I route this through CreateOtherGroup(null) and RemoveOtherGroup so the object and the flag stay in step. Those helpers may have side effects on group indices, and I also need to check that OtherGroup is still non-null after RemoveOtherGroup, because the caption assignment runs unconditionally.

The save loop indexes groupOfUniqueValues[valueId] without checking it. That array can be null before any value has been assigned, so I guard for that. I also need to confirm that the count written just before the loop is computed the same way when the array is null. If it is not, the count would not match the members actually written and a later load would misread the stream.

In Remove, an empty other group stands for "all values". On the first removal it expands to every id except valueId, but it allocated Count() slots and filled only Count()-1 of them. The leftover default 0 then reads as a duplicate membership of value 0. I size the array to Count()-1 and let the loop index run one past its length so every id is still visited. This assumes valueId is a valid id. An out-of-range valueId would overrun the buffer, so I should verify that callers never pass one.

Tests should cover four things. First, reorder groups, save in binary form and reload, then check each value's group. Second, do the same through the tempIndex remapping path. Third, load XML with ExistsOther true and with it false. Fourth, save a field that has groups but no assigned values, and remove value 2 of 4 from an empty other group, expecting exactly 0, 1, 3.